Polygon selection has no loop tools. A user who picks two quads cannot extend the pick along the strip of quads that runs through both. They cannot take the quads between the two picks either, or the shorter way round a closed ring. Growing a selection to the whole edge loop, the edge ring, or the quad strip through an element also has no support here. Modellers rely on these tools to pick belts of faces on limbs and other closed forms. The strip should stop cleanly at borders, hidden faces and non-quads.

This part of the class already collects ordered edge loops and rings through CollectOrderedLoop, and it can find the opposite edge of a quad with GetQuadPolyOppositeEdge. Nothing yet works at the level of polygons. There is no way to walk from one quad to the next across opposite edges, so a face-based loop or range selection has nothing to build on. I will put the new helpers in their own region at the end, next to the edge-loop code they mirror.

The core is a strip walker that takes a quad and an edge index. It walks outward in two directions: across that edge, and across the edge two places on, at (edgeIndex + 2) % 4. At each step it moves to the polygon on the other side of the crossing edge, then crosses that quad's opposite edge. The walk stops on a null neighbour at a border, on a hidden polygon, or on anything without four edges. If the walk comes back to the starting quad, the strip is closed. Then the second direction is skipped, because the first direction has already covered the whole ring. If the strip is open, I reverse the second side, put it before the start quad and put the first side after it. That gives one list in walking order from end to end. If the start polygon is not a quad, the strip is just that polygon. A Contains check on each side stops the walk on strange topology where it would re-enter a quad it has already passed without reaching the start. A null opposite edge also stops the walk.

To find the strip that two quads share, I only need edge indices 0 and 1 of the first quad. Index 2 or 3 gives the same strip, because the walker already covers both opposite edges. The range query takes the slice from polyA's index to polyB's index, inclusive, in either direction. On a closed strip this slice follows list order and does not wrap round. That is why the gap query hands the strip to My3DUtil.GetGapSelection for the shorter way round. I still need to check that GetGapSelection expects a strip ordered this way and handles the wrap for closed strips. With fullLoop set, both queries return the whole strip. If the two quads share no strip, both return an empty list rather than null, so callers can simply iterate. I could have written a separate walk for the range case. Reusing one ordered strip keeps both queries consistent and keeps the stop rules in one place.

The expand helpers are thin. For edges I call CollectOrderedLoop with the ring flag. I pass its border argument as true only when the edge lies on a border and we are not in ring mode. An edge counts as a border edge when it is missing PolyA or PolyB. For polygons I use strip index 0 or 1, chosen by a flag. Both helpers append into a list the caller provides and skip duplicates, so several seeds can grow one selection without repeats.

Some edge cases need care. When polyA equals polyB, the range is a single quad. When polyA is a triangle or an n-gon, the result is empty unless polyB is the same polygon. A hidden quad in the middle cuts the strip, so selection cannot jump across hidden geometry. The closed flag that comes back from the search is overwritten on each attempt, so only the flag for a strip that was actually found means anything. The selection commands that call these helpers probably still need wiring elsewhere.

Tests should cover these cases. An open grid strip should come back in end-to-end order with the seed in the middle. A cylinder belt should be reported as closed and contain each quad once. A strip should stop at a border, at a hidden face and at a triangle. The range should include both ends in either direction. The gap should pick the shorter side on a ring. Two quads with no shared strip should give an empty result.